In LoginTracker's login decision path, every terminal outcome has to bump its counter by hand on the line before it logs and returns. The two steps live apart at each of roughly a dozen exits, so a new outcome or an edited branch can easily log a result without counting it, or count it twice. I want each decision's counter recorded in the same place where the decision is logged and returned. Counting and logging should then stay in step. The counts and the log output must not change, and outcomes that have no counter today must still record none.

Right now the method that decides a login ends through `Decided`, which writes one "login" info line with the client, user and result string and then returns the verdict. At most of those exits the code first calls `_counters.Add` with an outcome-specific counter: no answer from the password check, password rejected, gateway request passed, approval reused, user unknown, user lookup failed, push limited, and approved, denied, expired or failed after the approval wait. Two exits, the refused password check and the challenge, log without counting anything. `PushesStarted` is also counted, but that count marks progress rather than an exit, since the method goes on to wait for approval.

The weak spot is that the counter and the log line are paired only by convention. Several single-statement branches grew braces just to hold the extra `_counters.Add`. Nothing ties a result string to its counter, so a future branch can skip one of the two steps without any warning.

I'm going to give `Decided` an optional trailing `Counter?` parameter, defaulted to null, and have it add the counter before logging when one is supplied. Each call site then names its counter in the same expression that names its result. The braces around the gateway, reuse and push-limited branches go away. I thought about letting `Decided` look up the counter from the result string through a table. That would hide the pairing somewhere else and turn a typo in a string into a silent miss, so passing the counter explicitly seems better. Making the parameter optional keeps the refused and challenge calls as they are. It also keeps any other caller of `Decided` compiling, though I still need to check whether there are any outside this method.

There are a few edge cases. Refused and challenge must keep passing no counter, so they still count nothing. `PushesStarted` stays a direct `_counters.Add`, because it is not a return point. In the approved branch the order shifts slightly. The approval is now stored in `_approved` under `_gate` before `LoginsApproved` is incremented, where before the increment came first. Nothing in the shown code reads the counter and `_approved` together, so I expect this not to matter. It is worth a glance at anything that samples counters while approvals run, though.

Nothing else in this method should need to change. The log fields and verdicts stay exactly as they are, and so do the cancellation and timeout setup, `TryPush`, `WasApproved` and the approval bookkeeping. The only real edit is the `Decided` signature plus the call sites moving their counter into the argument list.

A test should drive each outcome and assert that exactly the expected counter went up by one. That means no answer, rejected password, ACL download, reused approval, unknown user, failed lookup, push limited, approved, denied, expired and the default failure. It should also assert that refused and challenge change no counter. Because doubles are the likely regression here, a test should confirm each path increments once, not twice. It should check that the approved path still records the approval, so a second request with the same user, fingerprint and calling station is reused. It should also check that the logged result strings and returned verdicts are unchanged for every branch.